The order screen's list queries and summary fields have no tests, and several of their rules are easy to break without anyone noticing. A head-office user viewing its own branch with 수주구분 set to 일반 must not see another branch's orders. A delivery branch filtering by payment must also have calls passed to it narrowed by that filter. Clicking a customer with no orders in the date range must clear the order list and the previous customer's totals, not leave them showing. I want these three behaviours covered by UI tests.

This is test work only. The existing UI tests drive frmOrder through helpers such as OpenOrders, NewOrder, Inquire, Ui.Exec, Ui.Query, Ui.Find and Ui.Click. None of them check how the branch, order-kind and payment filters combine, or what the summary fields show when a customer has no orders. I am adding three facts at the end of the test class and leaving the form code as it is. If a test exposes a real defect, the fix belongs in a separate change.

The first case is the head-office list. I insert a throwaway branch into N_COMPANY with F_BRAN_GB '04' and a matching N_COMPANY_BRANFEE row. I create one order under the head office and one that I move to the new branch through F_BRAN_CD. In the form I set s_company to "00001" and then set S_ORDERGB to "1". The company combo's follow-up work probably runs in s_company_TextChanged, and setting SelectedValue from a test may not fire it reliably, so I call the private handler through reflection. The test asserts that Inquire finds the head-office order and that no row in dataGridView1 has the other branch's customer name. That pins down that the order-kind filter keeps the list to the chosen branch.

The second case is a delivery branch. I create another branch plus an N_RECV login for it with F_JOBTYPE '1', so OpenOrders can sign in as that user. One order belongs to the branch directly and has F_ETC4 = '1'. The other is a call passed to the branch through O_BRAN_CD, left with whatever payment NewOrder gives it, which is probably not '1'. With s_etc4 set to "1", the cash order must show up and the passed call must not. This pins down that the payment filter covers the passed-call part of the query as well as the branch's own orders. How that query is built still needs a look before I trust the test's premise about the default payment.

The third case is the customer panel. I insert two N_CUSTOMER rows. Ui.Query runs the insert and a select of max(F_SEQ) in one batch, so I get each new key back. I attach one order to each customer and move the second one's F_ORDER_DTE to yesterday. I set T_REGDTE to yesterday, click cmdComp to load dataGridView2, and pick the first customer by setting CurrentCell and invoking the private dataGridView2_Click. t_cnt3 should read "1". Then I narrow the range to today and pick the yesterday customer. dataGridView1 must be empty, and t_cnt3 and button34 must both be empty strings. That is exactly the stale-totals symptom: a query that returns nothing must still reset the fields.

On edge cases: the branch codes come from DateTime.Now.Ticks modulo 10000 with a '9' or '8' prefix. The prefixes keep the two tests from colliding with each other, but a reused code could still clash with leftover data from earlier runs, and I accept that risk here as the other tests do. Customer and shop names carry the tick value so that row lookups by F_CUST_COMPNM and F_CUSTCOMPNM are unique. Everything that touches controls runs inside Ui.Run, so the form lives on the UI thread. The assertions match on visible text so the tests do not depend on row order.